In the guide draw-card coroutine, the count of active cards for the drawing seat is held in a local called `num`. The name says nothing about what it holds, so the first-draw check against `cardCount - 1` is hard to read. The local should get a name that says what it counts. This is a readability cleanup and game behaviour must not change.

The coroutine maps `info4.seatId` to a real seat through `GuideXLManager.GetRealSeatId`. A switch over seats 0 to 3 then reads `GetActiveCardsCount()` from the matching operator (my, right, up, left) into `num`, which starts at 0. `num` is read in one place. Together with `firstMoPai`, it decides whether to re-lay the hands with `ShowPlayerCards()` and wait one second before the drawn card is added. Calling it `activeCardCount` makes that condition read the way the comment above it describes. It is a plain rename: the default of 0 for an unmatched seat, the comparison with `cardCount - 1`, and the wait all stay the same.

I am renaming the local only and leaving the switch as it is. Turning it into a lookup would go beyond a naming cleanup. The same `num` pattern probably occurs in other UI files, such as the seat gold value, and those are being renamed along with this one. No test is needed beyond checking that the guide draw still re-lays the hands only on the first draw when the count differs from `cardCount - 1`.